The MDI main form still carries designer-default names for two menu entries: the "User Segment Mapping" item under Database is called menuItem2, and the "ThresholdLimit" item under Tools is called menuItem1, with a handler named menuItem1_Click_1. Someone reading the form has to lean on doc comments to learn which item is which, and the numbered names say nothing about what the items do. The fields and handlers should carry names that describe their items, the way the other menu entries on the form already do. The menu text, order and behaviour must not change.

The form declares menuItem2 and menuItem1 next to well-named siblings such as mnuConversionClassMap and mnuWarehouselocn. menuItem2 is the fifth child of mnuDatabase, at Index 4, with the text "User Segment Mapping". Its click opens IwinMarketSettings as an MDI child. menuItem1 sits under mnuUpload, whose Text is "&Tools", at Index 1 with the text "Threshold&Limit". Its handler is menuItem1_Click_1 and opens frmThresholdLimit. The `_Click_1` suffix usually means the designer created the handler a second time. Each handler has a summary comment whose only job is to say which item it belongs to. That comment is a sign the names do not explain themselves.

I plan to rename them to mnuUserSegmentMapping and mnuThresholdLimit, and the handlers to mnuUserSegmentMapping_Click and mnuThresholdLimit_Click. That matches the mnu prefix and the mnuX_Click handler pattern already used on the form. With the names saying what they mean, the two summary comments repeat the name, so I delete them. I could keep the old field names and just improve the comments, but the comment then has to keep up with the code. A name travels with every reference, so it cannot drift out of date.

Every reference has to move together, or the form will not compile. That covers the field declarations, the constructions in InitializeComponent, and the designer comment headers. It also covers the MenuItems.AddRange arrays of mnuDatabase and mnuUpload, and the Click += wiring. Index, Text and the handler bodies stay the same, so nothing changes at run time. Text keeps its ampersand, so the access keys stay as they are.

One thing needs checking. These MenuItems have no Name property set in the designer code. So unlike Controls, a test that finds components by name would have to reach the private field by reflection. I need to search the test project for "menuItem1" and "menuItem2" strings and for any reflection over frmMDI fields, and update them. The same applies to anything that calls menuItem1_Click_1 by name. Other forms are getting the same cleanup. For example, a button1 becomes btnDownloadUser, and the user list test already clicks it by its new name. So these two menu items should follow the same convention, and the tests should use the new names.

The renamed fields are private and the handlers are private. Outside code could only reach them by reflection or by string lookup, which is why the search matters. Partial class splits could also hide a reference, so I will look for the old identifiers across the whole project rather than only in this file.

A test should open frmMDI and find the "User Segment Mapping" item under Database. It should check that the item is still at position 4 with the same text. Clicking it should open an IwinMarketSettings child whose MdiParent is the MDI form. A second test should do the same for "Threshold&Limit" under Tools, opening a frmThresholdLimit child. If a test reaches these items by field name, it should use mnuUserSegmentMapping and mnuThresholdLimit, so any reference still using the old names fails loudly instead of passing by chance.